When a page is loaded with its "WindowRefreshRate" setting on, the refresh menu item shows checked but the browser does not actually refresh. Read-tag detection also misses tags that are in the document itself. Both should follow the document's real content and settings.

When page properties are loaded, the code reads bWindowRefreshRate and the rate into iRefreshURLRate, then sets toolStripMenuItem34.Checked from the flag. The bRefreshURL state is left as it was, so the checkmark and the actual refresh behaviour can disagree until the user toggles the item. I will set bRefreshURL from the same flag right after the checkbox, so the checkbox and the behaviour always match. A test should load a page with the setting on and confirm that refreshing is active. It should also load one with the setting off and confirm it is not.

In ReadTagExist, cBody starts as an empty string. Only the server-side branch, when ReadServerSideReadTags is true, probably fills it. In every other case the search runs over nothing and never finds a tag. I will start cBody as rDocument. The server-side branch can still replace it, so only the fallback changes. A test should call it with server-side tags off on a document that contains a read tag and expect true.